In the weapon change window, the enemy's critical chance shown against the ally comes out wrong. It should follow the same attack/counter orientation as the enemy hit chance beside it, so players see the real critical risk before picking a weapon.

This block fills the enemy-side preview. drawHit_2 comes from MapUtil.getParcentBattleHit(unitEnemy, unitAlly, terrainAvoid, counterFlag), but drawCritical_2 calls MapUtil.getParcentBattleCritical(unitEnemy, unitAlly, !counterFlag). The two enemy-side figures therefore get opposite flags. The ally-side damage, drawAttack_1, uses getAttackDamage(unitAlly, unitEnemy, …, !counterFlag). So the pattern looks like this: the acting unit (the ally) gets !counterFlag, and the responding unit (the enemy) gets counterFlag. The enemy critical call breaks that pattern, probably from copying the ally-side negation. The fix is to pass counterFlag unchanged so it matches the enemy hit call.

I leave the other calls alone because they already follow the pattern. I should still check how getParcentBattleCritical reads its boolean, to confirm it means the same thing as in getParcentBattleHit. A test should preview a unit that is attacking and one that is countering. In both cases drawCritical_2 should equal what the battle itself uses for the enemy's critical chance.